When a job-offer attachment is saved, the save dialog filter is often missing, so the file is treated as not viewable. The extension-to-filter mapping only matches text spelled exactly as in its table. Some entries expect a leading dot, most do not, one expects a backslash, and every entry is uppercase. A ".docx" or "pdf" attachment therefore gets no filter. Matching should ignore case and an optional leading dot.

The method switches on the extension string as passed in, with an exact, case-sensitive comparison. The case labels are inconsistent: "HTM", "JPG", "PDB", "DLL", "XLS", "BAT" and "DOC" have no dot, while ".HTML", ".PPTX", ".DOCX" and ".BOOK" do, and PPT is written "\\PPT". Whatever format callers pass, some types can never match. A lowercase extension, which is what file paths usually carry, matches nothing. The result is the empty string, and callers read that as "not viewable."

I considered adding duplicate case labels for every spelling, but that multiplies the table and still misses mixed case. Instead I normalize the input once: strip any leading dots with TrimStart('.'), uppercase it with ToUpperInvariant so culture rules like the Turkish I don't interfere, then write every label as bare uppercase. The null check stays ahead of the normalization, so null still yields an empty string. TrimStart removes repeated dots too, which is harmless. An empty string or a lone "." normalizes to empty and matches nothing, as before. The returned filter strings stay as they are. The doc comment must change to describe the new matching. Callers that worked around the old quirks still get a match, except those passing "\\PPT", because TrimStart('.') leaves the backslash in place and "\\PPT" no longer matches the "PPT" label. Tests should check that "docx", ".DOCX", "Docx", "ppt", ".PPT" and "html" each return the right filter, and that null, "" and an unknown extension return empty.